Loading a private font creates a throwaway Font object just to check the family, and that object is never disposed. Each call leaks a GDI handle until garbage collection runs. The check should release the test font as soon as it finishes, with no change in behavior.

In the namespace CSystemLib.Drawing.Text, the code builds G_sFontFamily from the first family in S_PrivateFontCollection. It then checks it by constructing a new Font with ControlFont.Size and ControlFont.Style and comparing that to null. The Font is never stored, so it is never disposed. Font wraps a native GDI+ handle, so every call leaves one behind until the finalizer gets to it. In a loop or on many controls, those handles can pile up.

I'll put the test font in a using block under a name, S_TestFont, and keep the same null check and fallback inside it. That keeps the existing behavior while making sure Dispose runs on every path, including when an exception goes to the existing catch. A constructor result is never null in C#, so the check is probably dead code. I keep it anyway, because removing it would change behavior I'm not asked to change. A test should call this repeatedly and confirm that G_sFontFamily is still set and the handle count stays flat.